Several identifiers across the VPTool UI and frame-conversion code are misspelled: the history icon is "Histroy", the AJA input channel list is "Channal", the sensor-size tooltip is "SnerSize", the divider-3 layout helper is "Divid3", the horizontal skip step is "skimx", and the red pen is "pread". These typos make the code harder to search, read and review, and the channel one leaks into log output. I want them corrected to the intended spellings everywhere they are used, with no change to layout, drawing, conversion or event behaviour.

Today the layout code ends both of its divider-stacking paths by calling setDivid3Area, which lays out the save-location controls and then stacks Divider3, the version rows and the update button below m_lblExportLog. The AJA input update splits the native channel string on ';' into m_lsAJAInputChannal, logs its size, drops empty entries, logs again and fills the combo list. The history row uses m_pbHistroy for its icon position, its enabled/disabled image and its Enabled state. The chessboard overlay draws its red box with a pen named pread. In other files the same misspellings show up as M_pbHistroy_Click and M_pbHistroy_MouseLeave, m_toolTipSnerSize, and skimx in the YUV frame loop.

None of this is a behaviour bug. The issue is that each name is a typo of the obvious intended word: Divider, Channel, History, Snsr (matching the existing m_pbSnsrSizeHint and m_bSnsrSizeHintHover), skipX (pairing with skipY), and pRed. Anyone searching for "History" or "Channel" misses these members, and "Histroy" and "Snsr" versus "Sner" sitting next to each other invites more inconsistency.

I'm doing a straight rename to the intended spelling rather than a deeper rename to new names. For example, I'm keeping the Snsr abbreviation because the neighbouring fields already use it, and keeping the m_pb/m_ls/M_ prefixes so the names fit the existing conventions. Renaming to something entirely different would widen the change and mix a style decision into what should be a mechanical fix.

Every reference has to move together or the build breaks. That covers the field declarations for m_pbHistory, m_lsAJAInputChannel and m_toolTipSnsrSize, which probably live in another partial or designer file and still need a look. It also covers the handler methods M_pbHistory_Click and M_pbHistory_MouseLeave in both page classes. The place where those handlers are subscribed, likely in InitializeComponent or a constructor, must be updated too. If the designer wires events by method name and one subscription is missed, compilation fails, which is fine because it is caught. The local pread and skimx are contained within their methods. In the YUV loop I need to update every use of skimx, including the rTIndex increment, so that skipX drives both the column step and the byte advance exactly as before.

One visible side effect is that the diagnostic text "m_lsAJAInputChannal size:" in the FormatLine calls becomes "m_lsAJAInputChannel size:". I'm correcting it on purpose so the log matches the field name. Anyone grepping old logs for the misspelled string would need to know about the change. Apart from that, the values passed to FormatLine, the layout coordinates, the 18x18 icon size, the red pen's colour and width, and the skip values 2/4 and 1/2 all stay exactly as they are.

To verify, a clean build of the whole solution is the main check, since any leftover old name shows up as a compile error, and a search for "Histroy", "Channal", "SnerSize", "Divid3" and "skimx" should come back empty. Beyond that, I want a quick manual pass. The history row should still hover, click and grey out correctly when there is no record. The sensor-size hint tooltip should still appear in both pages. The AJA channel dropdown should still fill, with the corrected log line. The chessboard red box and the downscaled frame should render the same as before on both the wide and normal paths.